When a profile link is added, the client checks the controller's CA against the link's fingerprint only the first time that CA is seen for the host. If a CA was already stored for the host, say from another profile, a link whose fingerprint does not match it is still accepted. Every profile should be refused with the usual invalid-certificate message when the controller's CA does not match its fingerprint. The UI should also be able to ask whether a link is valid before adding it, and show the reason when it is not.

Right now `InitializeController` takes only the `ControllerLoginApi` and the profile. It calls `InitializeController` on it with the profile's URL, `CaFingerprint` and provider name. If a `newCertificate` comes back, it is stored for the URL's host. The fingerprint is applied to a CA the controller presents for the first time. When a CA is already stored for that host, I don't think anything compares it with this profile's fingerprint, though I still need to confirm that in the login API. So two profiles on one host with different fingerprints both resolve, and the second mismatch goes unnoticed.

I don't want to reach into the login API, and I don't want to look up secure storage by host again here. I'll pass the whole `ControllerApis` instead. After initialization, `apis.Certificates.CaCertificate` probably holds whichever CA is in effect, new or stored. I compare its `GetSha256ThumbprintLower()` with `profile.CaFingerprint` using `OrdinalIgnoreCase`, so a fingerprint in upper case still matches. On a mismatch I throw `ErrorMessageException` with `DisplayMessages.InvalidCertificateError`, the message users already know. Both callers now pass `apis` rather than `apis.LoginApi`. I'll have to look at what happens when `CaCertificate` is null, because the comparison then depends on whether the fingerprint is also null.

`SetupLogic` gains a `ValidateProfileLinkAsync`. It parses the link and runs the resolver on a background task. It returns null on success, or the message from a `FormatException` or `ErrorMessageException`. A validate-URL contract hands `valid` and `error` to the UI. Tests should pin down four things: a stored CA that mismatches is rejected, a matching one passes, a fingerprint that differs only in case passes, and a malformed link reports its format error.